Nothing checks that the main watching feature works from start to finish. A subscribed user saves a monitored folder in their Dropbox, and later Word opens a document there and leaves its "~$" lock file. At that point the folder's Lanvotia.control file should record the document as checked out by that user. This path needs coverage so that breakage in settings persistence or watching gets caught.

The other tests in this class mostly assert that records stay unchanged, as in comparing `before` with `Records(setup)`. None of them exercises the positive path: saving a watch folder, reopening the form, and seeing a lock file produce a check-out entry. I want one test that runs it end to end through the form. It saves with `SaveButton_Click`, closes the form, and opens it again. That way the folder comes back from saved settings and not from what is still in memory. I assert that `LanvotiaForm.watchfolders` holds exactly the monitored folder after reopening. I set the subscription checkbox and `NotifyLib.Subscription` directly, so the test starts from the state a subscribed user would have and does not depend on the real subscription check. I set the checkbox again after reopening, since it is probably not restored on load.

The watcher reacts asynchronously, so I wait for `Lanvotia.control` to exist with `Ui.WaitFor` and do not read it right away. I read it only after the form closes, so the file is probably no longer held open. The entry likely ends with a time value, so I assert with `StartsWith` on "plan.docx/checkedout/anna/". I also require a single line, which pins down that one lock file gives one entry.